The admin pages that generate static video, article and product pages always report "success." at the end, even when generation throws partway through, because the errors are silently swallowed. Administrators get no hint that some pages were never written. The finish message should say the run failed and that some pages were not generated whenever any step errored, and say "success." only when all steps completed.

In the video generation page, the three generator methods (the video list one, makeVideoCatalog and makeVideoClass) each wrap their work in a try with an empty catch (Exception ex). Page_Load runs them, closes the connection and unconditionally sets Literal1.Text to the "success." markup. Any failure, whether a database error or a file write error, vanishes. The smallest honest fix is a page-level bool, genFailed, starting false. Each empty catch sets it to true, and the final Literal1 assignment picks either a "failed: some pages were not generated." message or the existing success text. I keep the catches rather than letting exceptions propagate. Rethrowing would abort the remaining catalogs and classes and show a raw error page, and continuing past one bad item is probably the intended behaviour. A field works here because a page instance lives for one request, so the flag can't leak between runs.

The same pattern applies to the article and product generation pages, so I make the matching change there. A test should force one generator to throw and check that the failure text appears. It should also check that a clean run still shows exactly the old success markup.